Tests can only build a switch of one fixed kind, a tipo 2 bifurcation facing the default way, and only from inside the scene-building helpers. To check how the vias index treats a switch of another type, or one that is rotated, a test needs to place such a switch with its lever directly. Existing scenes must keep building exactly as before.

Right now `agulla(x, z)` is private to `Escenas`. It builds the crossing, the highlight plane, the animation holder and the switch piece. It always rotates the switch by 0 and sets `tipo_bifurcacion` to 2. A test that wants a tipo 3 switch turned 90 degrees cannot get one without copying this whole assembly, which would drift from what real scenes build. So I'll make the method public and give it two optional parameters, `tipo` defaulting to 2 and `deg` defaulting to 0. That way every current caller keeps its behaviour with no edits.

Only the `agulla` piece itself needs the rotation. The crossing, plane and anim stay at 0, the same as the curve test, which rotates just the placed piece. I'll leave the rail child pieces at 0 relative to their parent. The test should build a tipo 3 switch at 90 degrees and check that `checkViaIndex` returns it for cell (2, 1) and returns null for (3, -1).